Pressing back while a modal page is open sometimes does nothing: the modal stays on screen whenever no handler is attached to ChangedViewModel. The modal should always close on back, for both the detail and the main page navigation, and subscribers should still get the closed page's view model.

In both the detailNavigation and mainPageNavigation branches, the back handler awaits PopModalAsync inside the argument to ChangedViewModel?.Invoke. With a null-conditional call, C# evaluates the arguments only when the delegate is non-null. So when nothing subscribes to ChangedViewModel, the awaited pop never runs: the handler reaches the modal branch, pops nothing, and skips the NavigationStack branch.

The fix is to await PopModalAsync into a local first, then pass its view model to the null-conditional invoke. The pop always happens and the notification stays optional. The same fix is needed in both branches. The cast and the way the view model is taken from the page stay as they are. A test should cover a modal being popped on back with no ChangedViewModel handler. With a handler, it should check that the handler receives the modal's root view model.